The color-to-hex helper in ColorUtils is hard to read. Its six digit variables are named R, G, B, C, D and F, so the letter "G" holds a red digit and "B" holds a green one, and the GetHex parameter is an opaque "num". Anyone checking the channel order has to trace each line by hand. I want the names to say which channel and which digit each piece is, with the output left exactly the same.

Right now the conversion splits each of r, g and b into a high digit (Mathf.Floor of the value divided by 16) and a low digit (Mathf.Round of the remainder). It turns each digit into a character through GetHex and joins R + G + B + C + D + F. The trouble is only in the naming. G is red's low digit and B is green's high digit, so the letters look like channels but are not. The behavior is correct: red digits come first, then green, then blue. I'll rename the six locals to redHigh, redLow, greenHigh, greenLow, blueHigh and blueLow, and rename GetHex's parameter to digit. Its doc comment also needs to follow the new name, since it says the value must be 0–15.

I'm renaming the variables rather than reworking the arithmetic. The Floor and Round calls do nothing on integer results, as the existing comment explains, but removing them or switching to a format string is a separate change. Keeping this purely a rename makes it easy to review. The joined order stays the same, so the string does too. The existing example, Color(1, 0.5, 0) giving FF7F00, is a good test to pin down. So is a pure primary such as blue giving 0000FF, which would catch any mix-up in the channel order. Callers are unaffected because GetHex is private and nothing outside the method changes.